When a bill whose order line expands into more than one material is voided, the void document comes out wrong. Every link row for that order line gets pointed at the same void detail, and the second material drops out of the void document. Right now the tests only pass because they delete the second component. What I want is one void line per sale line, each with its own material, amount and price, and each link pointing at its own copy. This has to work both for the sale-document void path and for the stock-document void path, including when the void is run again.

Right now the void routine selects rows from SaleVoidDocumentOrderDetailLink joined to DocDetail. That gives one row per sale line, so an order detail with two materials yields two rows. For each row it inserts a void detail, then calls UpdateVoidOrderDetailLink to record VoidDocID, VoidDocShopID and VoidDocDetailID. That update matches only on TransactionID, ComputerID and OrderDetailID. So when a second material's row is processed, the update overwrites both link rows for that order detail. Both end up pointing at whichever void detail came last, and one sale line's link to its own copy is lost. On a rerun, the voided-row bookkeeping is then probably wrong as well. That fits with the tests having to delete ProductComponent 102 to stay green.

The link row's real identity includes the sale line it refers to. My fix is to select svo.SaleDocID, svo.SaleDocShopID and svo.SaleDocDetailID in the query, pass them through, and add them to the update's WHERE clause. I could instead look up the link's own primary key if there is one, but the sale-line triple is already in the join and describes exactly which row I mean. Widening the signature forces every caller to supply the triple. Both the void path here and the stock-document void path elsewhere need the same change, and I still need to check whether any other caller of UpdateVoidOrderDetailLink exists.

For tests, I'll restore component 102 in both suites. The void document should now contain the 102 line as well (1.5@0), and the link count should be three rather than two. After a second void, a join should confirm that each link's void detail carries the same ProductID as its sale detail. The DocDetail count for the stock path goes from four to six.